Searching the item list in the editor breaks if no item type has been picked yet. Search should work straight away and treat "no type chosen" as all types. When a type is chosen, it should limit every match, including matches on the search text, not only matches on the name.

When the search text is not empty, Search reads PropType.Type inside its filter. `_PropType` starts as null, so a search before the user picks a type probably throws instead of listing anything. The predicate also has a second flaw. The type check is joined only to the Name match, so any item whose SearchTxt contains the upper-cased text gets through whatever filter is set. I could give `_PropType` a default object with Type -1. That depends on how the type list is filled and bound, which I'd still need to check. Treating null the same as -1 inside the predicate is simpler and contained. I'll regroup the condition so that "Name or SearchTxt" matching comes first, and the type filter is then applied to both. I'll update the field comment to say that null means all types.

Empty text still returns Global.GetAllProp() unchanged. The filtered result keeps GetAllProp's order. I'll extend the existing Items test to cover this. After selecting 张三 and making the count changes, it executes SearchCommand with "剑" without ever choosing a type. It then asserts that AllProp's names are exactly "太极剑谱" and "青锋剑", in that order. This pins down both the null case and the list contents.